A file in the LanneDex.Raporlama_Sistemi namespace carries using directives for namespaces it no longer seems to need. Among them are DevExpress menu and chart-native namespaces, several LanneDex SiparisYonetimi and StokYonetimi namespaces, and System.Windows.Forms.DataVisualization.Charting. The header should list only what the file uses, so its real dependencies are clear. Clearing them also takes away possible Chart/Series name clashes between the WinForms chart types and DevExpress.XtraCharts.

Today the file imports DevExpress.Utils.Menu, DevExpress.XtraCharts.Native, LanneDex.SiparisYonetimi with its Helpers and Repository sub-namespaces, LanneDex.StokYonetimi.Repository, and System.Windows.Forms.DataVisualization.Charting. It also imports DevExpress.XtraCharts and System.Windows.Forms. Having both chart namespaces in scope probably makes short names like Chart or Series ambiguous. The LanneDex imports tie this reporting file to order and stock modules it may not use. Related reporting forms are getting plain InitializeComponent files that use DevExpress.XtraCharts directly, which points to DevExpress charts as the one to keep.

I am only dropping directives, not rewriting type references. So the check is a clean build. If any type from a removed namespace is still used, the compiler will show it, and I would fully qualify that type or restore the directive. DevExpress.XtraCharts, DevExpress.Utils and System.Windows.Forms stay. No runtime behaviour should change, so a successful compile plus opening the form once is enough.